The voyage port class carries only route data such as whether the leg to the port is laden. The estimation sheet's port table cannot track whether a row is new, modified or deleted. It also cannot tell whether idle time, working time or demurrage/despatch was typed in by hand and saved over the calculated value. Several further per-port facts are missing too: a delivery claim, membership in a swappable pair, the demurrage/despatch amount, and laden consumption at the port's speed. The sheet needs all of these to show and save ports correctly.

Today the port type ends with IsLadenCondition and holds no editing state. So the sheet has nowhere to record a row's lifecycle, and nowhere to record which values the user overrode. I'm adding a nested EState enum with Unchanged, New, Modified and Deleted, plus a RowState property. Unchanged is the first member, so a freshly built port defaults to it. I'm also adding boolean flags for saved idle time, saved working time, saved laytime, a delivery claim and reversibility, and nullable doubles for DemDes and LadenConsumption. They are nullable because "not calculated" has to stay distinct from zero.

Each property except RowState also gets a small accessor method, such as GetIsIdleSaved, IsLaytimeSaved, IsPartOfReversible and GetLCFromSpeed. The reason is that the sheet code probably calls these method names. Renaming those calls would spread the change further, and thin wrappers keep it contained. GetLCFromSpeed only returns the stored LadenConsumption and computes nothing from speed. The name is misleading, so I'm documenting the property, and something else must fill the value in. Whoever loads and saves ports still needs a look to make sure RowState and the saved flags are set and persisted. A test should pin down that a new port starts as Unchanged with the flags false and the doubles null. It should also check that each accessor returns exactly what its property holds.